Looking up a row by text only matches row names. Callers often pass an id as text, for example a monster's type id or an effect's number. Those lookups come back null even when a row with that id exists. Such keys should resolve to the row whose id matches.

Today `Get(string name)` returns null for a null name. Otherwise it consults only `byName`, so a key like "1203" that names no row fails, even though `allData` holds a row under that numeric id. Callers pass ids as text (a monster's type id, an effect's number), so they get null and probably misbehave downstream. I could make each caller parse and use the uint lookup instead. But the callers are spread out, and fixing the lookup once covers all of them.

I keep names first, so a row whose name happens to look numeric still wins. Only if no name matches do I try `uint.TryParse`, fetch from `allData`, and accept the row only when its own "id" field equals the key text exactly. That guards against forms like "+5" or "007" that parse to an id but are not that row's id text. Null still returns null. A test should cover a name hit, an id-as-text hit, a numeric key with a leading zero returning null, an unknown key, and null.